Callers have no way to fetch the credit and automation details of a single contact by its id from this manager. We need a lookup that returns one contact's details record so credit-limit and automation screens can load and show a specific contact.

The manager already has contact-level write operations, such as the payment-term exclusion writer, and other code reads credit rules through `GetCreditRuleAsync`. Nothing in this manager reads back a single `ContactDetail` row for a given contact. Callers would have to build the query themselves. I'll add an async method that takes the incoming `SelectRequest` and a `ContactId`. It copies the request with `SelectRequest.FromRequest`, filters with `Exp.Eq` on `ContactDetail.Property.ContactId`, and returns the result of `GetSingleAsync<ContactDetail>`. That matches how the existing select helpers wrap a request instead of changing the caller's.

I use a single-row fetch rather than a list because one contact should have one details row. I still need to check what `GetSingleAsync` does when there is no row or more than one. The method probably has to be added to the manager's interface so callers can reach it. A test should check that the filter is on ContactId, that a match returns that record, and that an unknown id gives a null result.